A partial loop write sends only the selected devices' records, so each device's emergency byte on the panel stays stale until a full write. Partial writes should also update the emergency bytes of just those devices, where the full write keeps them in the loop image.

When only part of a loop is written, the code packs the selected device records into _buf. It sends them through ScriviLoopParziale_2_00 with the loop number, FromDevice and HowManyDevice, and folds the result into retvalbool. The emergency bytes sit in a separate area of the loop image, at 16893 with one byte per device, and only the full write sends them. So a partial edit of a device's emergency setting never reaches the panel.

After the partial record write, I add one a.write of HowManyDevice bytes from _BufBdsConf. The address is MappaRam._LoopsPrg plus 17138 times _NumLoop, plus DesDeviceLen times 241, plus DescrLenght, plus 3, plus FromDevice, which should match the full write's emergency offset. I reuse the full write's address arithmetic instead of a second packed routine. That keeps both paths writing the same place and stays a single contiguous write, since the devices are consecutive. The result goes into retvalbool too, so a failure here fails the partial write.

I still need to check two things. First, that _BufBdsConf actually holds the emergency bytes for these devices at its start during a partial write, and not the whole loop's bytes from index 0. Second, that the full write computes the same address. A test should pin down a partial write starting at a non-zero FromDevice and check that exactly HowManyDevice emergency bytes land at that offset.